In the area-correction dialogs, confirming with nothing chosen in the weather or wind-direction list still changes the stations. An empty wind selection is read as index -1, so it becomes -45 degrees. An empty weather selection becomes code -1. In the region-correct dialog, an empty weather box with no pick can throw on conversion. A weather increment entered without a pick is also applied. The outcome we want is simple: with nothing picked, confirming leaves wind direction and weather untouched and never crashes.

Right now both the selected-station handler and the region-correct handler turn the combo's SelectedIndex into the value to write. For weather, the combo text is replaced with the index itself. For wind, the index is multiplied by 45. Neither checks whether anything is selected. When SelectedIndex is -1, the text becomes "-1" or "-45", and that flows straight into the stations.

In the region dialog's weather fallback branch, the text is tested with the regex [^0-9]. An empty string has no such character, so the test passes and the code calls Convert.ToInt32 on "". That throws. The same branch also keeps whatever increment is in numericUpDown1, so an increment would be applied with no weather code behind it.

The narrowest fix is to guard each conversion on SelectedIndex != -1, rather than rework how the values are stored. In the region weather fallback, I will reset numericUpDown1.Value to 0 and require non-empty text before converting. Typed digits inside the item range still select that index, so that path keeps working.

I am guarding at the point of conversion rather than validating higher up. That keeps the current behaviour for a real selection exactly as it is. Whatever reads the combo text afterwards probably still needs a look, to confirm it treats an unchanged or empty value as "leave it alone".

The test should cover three cases. First, draw an area whose dialog leaves wind empty and sets an increment, and assert every station's wind is unchanged. Second, select a region with an empty dialog and assert the same. Third, in weather mode, set an increment with no pick and assert each station's weather code still holds its prior value.